The shell screens compare against the per-frame tick event as a bare magic number. Some spell it 49156, some 0xC004, and others hide it behind local aliases such as MouseMessage. This makes the code hard to read and easy to get wrong. The tick should be referred to by one shared, readable name everywhere.

In this screen's Tick, the per-frame path is guarded by ev == 49156u. The same literal is used to cancel teardown when MayLeave(false) refuses, and again for the early return before _regions is disposed. Across the shell the value also appears as 0xC004, in local constants like EvTick, and once as an alias misleadingly named MouseMessage. They are all the same event. I want a single shared constant for the tick, and every comparison, assignment and comment should go through it. Per-screen constants only move the duplication around.

This is a pure rename. The value stays identical, so behaviour must not change. Other event literals, such as the 49206u assigned when leaving here, stay as they are for now. The Career.Abort return, the credits constants and the removed MouseMessage alias all need updating too. Existing screen tests should pass unchanged.